Auto-spin keeps running while a dialog such as the info screen is open. Spins start behind the dialog and spend credits that the player can't watch. While any dialog is open, auto-spin should hold back, then carry on once the dialog closes.

Right now StartSpin in SimpleMachineRoot only checks Logic.CanSpin(). If the machine can't spin, it stops auto-spin. Otherwise it goes ahead, so an open dialog does nothing to block a spin. The fix is an early return from StartSpin whenever UI.DialogManager.GetCurrentDialogs() is not empty. I don't want to call UI.StopAutoSpin() here the way the CanSpin branch does. That would switch auto-spin off for good, and the player would have to tick it again after closing the dialog. A plain return leaves auto-spin on, so the next step can start the spin once the dialog list is empty. That probably depends on StartSpin being retried on later steps, which I should confirm.

The test builds the Classic scene and opens the info dialog with InfoButton. It then ticks AutoSpinCheckbox and steps once. It asserts that the root queue is not running and that credits are still 5000. Next it presses the dialog's "close" button and steps again. Finally it asserts that the queue is now running, which shows the spin was held back rather than cancelled.